When a contact can't be written to the log file, the program says nothing. The entry seems to go through, but it never reaches the log. If something then fails while the program is finishing that work, background polling of the file can stop for good and further logging stalls. Separately, the log list's column widths come back wrong after a restart because they aren't scaled back to the window's size. Operators need to be told when a contact isn't saved, logging and polling must carry on after errors, and column widths must survive a restart.

Right now the background DoWork handler turns off fileTimer, sets accessingDatabase to true and writes the contact, but its bare catch swallows any failure. e.Result stays null, and the RunWorkerCompleted handler treats that like an update, so the user never learns the insert failed. RunWorkerCompleted turns the timer back on and clears accessingDatabase. If that handler throws, for example during a reload, its own empty catch leaves both in their wrong states, so polling stops. My plan is to store the exception in e.Result rather than add a separate error flag. The completion handler can then check for an Exception, show its message along with a note that the contact wasn't added, and fall through to the existing update path. That path still runs, because result as string is null for an exception. The completion handler's catch should turn fileTimer back on and reset accessingDatabase. The catch in fileTimer_Tick elsewhere needs the same recovery.

LoadColumnWidth currently applies stored widths exactly as saved. SaveColumnWidth normalises them, probably to a 1920-pixel reference, so on load I scale each width by the form's Width over 1920 and use Math.Round. Flooring would drift a pixel on each save and load. Tests should pin down that a reopened form restores a column to the expected width (222). They should also show that an insert rejected by a trigger raising "locked" produces a message containing that text. Finally, after a tick whose reload fails, fileTimer should be enabled and accessingDatabase false.